Several crew-assignment components spell their private accessor for the crew assignment spot inconsistently, as "AssignementSpot" in some and "AssignemntSpot" in others. A few UI locals also have unclear names. The spelling should be correct and consistent everywhere so the code is easier to read and search.

In this repair component, the private property that returns the cached CrewAssignmentSpot is called AssignementSpot. UpdateData uses it twice: once to check whether a crewmember is assigned, and again to fetch that crewmember before the repair timer runs. The operate component uses the same misspelling. The sleep and medbay components spell it AssignemntSpot. Because the spelling differs between files, a search for the accessor misses some of its uses. I'm renaming it to AssignmentSpot everywhere. The property is private, so the rename stays inside each class, and behaviour doesn't change: each file keeps the same GetCachedComponent call and the same null checks.

In the same pass, I'm giving the UI consumption locals clearer names. crewonGeneral becomes crewConsumptionTotal, and crewonSkipped becomes crewHeaderWritten, which says what the flag tracks. A compile is the main check. Existing behaviour tests for repair, healing and the crew-consumption header should still pass unchanged.